The tuples in the configuration-change orchestrator carry misleading names. In the error-state notification, the "had errors before the change" flag is called `level`. In the bit-mask diagnostics pull, the per-bit counter is named `trigger`, the same name as the enclosing method's parameter, so it is easy to confuse the two. That makes the fixed/detected logic and the bit-versus-mask signalling hard to read and easy to get wrong when edited. The wanted outcome is names that say what each element means, with no change in behaviour, consistent with the other sagas that handle the same patterns.

Today `NotifyDeviceErrorStateChanged` asks the parameter repository whether the current specification has errors. It pairs the answer with `_hasErrorsBeforeChange` under the name `level`. It sends `ComponentErrorFixedEvent` when there are no errors now but there were before, and `ComponentErrorDetectedEvent` in the opposite case. The name `level` says nothing about "before the change", so the two conditions read like a puzzle. I'll rename the element to `hadErrorsBefore` and leave both conditions exactly as they are, so the events fire in the same cases as now.

`PullBitMaskDiagnostics` builds a tuple element called `trigger`. It shadows nothing in the compiler's eyes, because it is reached as `tuple.trigger`, but a reader sees two different triggers with one name. The outer `trigger` is the caller's counter. The inner one counts the bits, and when all of them finish it pulls the mask's own diagnostics against the outer trigger, or it calls `trigger.SignalError`. Mixing them up would break the counting. I'll call the inner one `bitTrigger`, which matches what the build-device, initialize-editor and rollback sagas use for the same pattern. It's tempting to pull the lambda into a named helper or drop the tuple, but a rename keeps the change mechanical and easy to review.

The renames are tuple element names that stay local to each method's call chain, so nothing else in the file has to change. Any other use of these tuples elsewhere in the class still needs a quick check. The existing tests should pass unchanged. If coverage is thin, I'd want tests that pin the fixed/detected/no-event cases against the before and after error flags. A test should also check that a bit mask signals the outer trigger only once, after every bit has reported.